When the promotion screen is closed with missing icons, it is destroyed. Reopening it rebuilds the screen and reloads the feed. Each reload currently appends to the shared promotion list, so the same games appear more than once. An empty feed also lets the screen count as complete, so it gets hidden and reused while holding nothing. An HTTP error fails silently. Each load should reflect only the current feed, and an HTTP error should be logged with its response code.

Today, when the feed request succeeds, PromotionGameUI parses the "info" array and calls PromotionItemManager.Get.AddData for each entry. Nothing resets the shared manager list first. A comment already admits that reopening after a destroy adds the same entries again. The fix is to clear the manager's list right before the loop through a new ClearData method on the manager. The manager's own parsing path gets the same clear of mItemDataList before its loop, so both loaders replace the list rather than append to it. I clear only after JsonMapper has parsed the response and "info" has been read. That way a failed or malformed response leaves the old data in place instead of emptying it. Clearing in OnDestroy would be the other option, but it would also wipe data that the manager may still need.

OnClickClose hides the screen when DownloadIconCount equals TotalDataCount. With an empty feed, both counts are probably zero, so the screen gets hidden and reused with no content. I require TotalDataCount to be greater than zero, so an empty result destroys the screen and it is rebuilt later. I also log the response code in the isHttpError branch, which is empty today. Tests should check three things: reopening after a destroy gives the same entry count as the first load, an empty feed leads to destruction, and a full icon set still hides the screen. It still needs checking whether DownloadIconCount is reset when the list is cleared.